After Undo or Redo, the connection's input boxes go back to the restored values, but the results do not follow. The governing capacity, the condensed and detailed reports and the drawing still show the design from before the undo or redo. Anyone stepping back through edits sees numbers that no longer match the inputs on screen, which makes undo/redo misleading for a design tool. After undo or redo, the results should be recalculated and redisplayed the same way they are after a normal refresh. The tests should check that the shown result actually changes.

The routine that loads a saved state, which undo and redo both use, reads the file into `_shearConnectionsModel`. It then runs `_calculationsService.Calcs` on the model and calls `UpdateInput(false)`. That refreshes the text boxes, but nothing redraws the output side. `Calcs` computes fresh values, yet the output labels, the condensed and detailed views and the rendered picture stay as they were. So the form shows restored inputs next to stale results. The existing undo/redo test only compares geometry and material doubles against the loaded values, so it never notices this.

The fix I want is to finish the load the way refreshing the form already finishes. After `UpdateInput(false)` I call `UpdateOutput()`, `Condensed()`, `Detailed()` and `Render()`, and I note in the comment that this mirrors what Refreshing does. I could call the refreshing routine itself. But it probably also reads the inputs back from the controls or does other work that isn't wanted in the middle of a file load, and I haven't checked whether calling it here would recurse or redo the input read. Calling the four output steps directly keeps the load path explicit and leaves `UpdateInput(false)` as it is. The cost is that the two places can drift apart later, and the comment is there to flag that.

This path sits inside a try block that catches `IOException`. If reading the file fails, we never reach the new calls, so a failed undo leaves the old display in place instead of half-redrawing it. That is the behaviour I want. `Render()` now runs whenever the loader runs, so it has to tolerate whatever the restored model holds. I'd still like to confirm whether other callers of the loader, such as opening a file, already redraw afterwards. If they do, the results would now be drawn twice, which is harmless but worth knowing.

The test `UndoThenRedoRestoreTheFileAndPasteMovesOne` gets stronger. Before changing anything, I capture `phi_Rn_Min` from the form next to the `loaded` values. Then the test bumps every double in `Geometry` and `Materials` by 1.5, calls SaveUndo, undoes and redoes. After redo it already checks that the values come back as loaded plus 1.5. Now it also asserts that `phi_Rn_Min` differs from the captured value, which only holds if the results were recalculated and pushed to the form after the load. Changing every geometric and material value by 1.5 should move the governing capacity, so the check isn't fragile. The copy/paste part of the test stays as it is.

While I'm in this file I'll rename that test and two others to shorter names. `UndoThenRedoAndCopyPaste` now describes what the test actually covers, since its assertions go beyond restoring the file. I'll also tighten a few comments, such as the one about which values change between unit systems. The "No help viewer" comment in the about/help test isn't needed to follow that test, so I'll drop it. None of these touches behaviour. The new assertion is what guards against the stale-results bug.